Several toolbar controls in the count-selection view do the wrong thing. Clicking the active drawing tool's button again should leave no tool chosen, but it switches to Crosshair, so the in-cylinder guide clicks, which only work with no tool chosen, never happen. Checking the piston chart toggle shows the phase ruler, and the reverse. Checking the slope/angle or in-cylinder toggle sets the other mode. A badly formatted ruler colour file produces an error naming Backgrounds.txt. Each control should select what it is labelled for, and the error should name RulerColor.txt.

Every drawing-tool click handler (eraser, text, line, pen, rectangle, arrow) toggles the same way. If the tool already chosen is the button's own tool, it calls SetTool with Crosshair. Otherwise it calls SetTool with the button's tool. It then calls GetOnToolChosen()(true), refreshes the buttons and logs the result. The new guide tool places the start line, end line and measure lines on a left click when no tool is chosen. Crosshair counts as a chosen tool, so a user who turns a tool off by clicking it again can never get to the guide. The toggle-off target has to be ToolEnum.None in all six handlers. I'm leaving the eraser comment in place but changing it to say "no tool (None)" so it matches what the code does.

The chart and mode toggles share one bug: each handler picks the wrong target. The handler before PistonChartToggle_Unchecked is the piston chart's Checked handler. It unchecks PhaseRulerToggle and then calls SelectChart(ChartKind.PhaseRuler). The phase ruler's Checked handler does the mirror image and selects PistonChart. The comments already say what is intended: the chart of the toggle that stays checked remains, and the None from the other toggle's Unchecked handler does not win. So each Checked handler has to select its own chart. I'm swapping the two SelectChart arguments and keeping the order as it is. Unchecking happens first, which raises the Unchecked handler. SelectChart runs last and overwrites whatever that handler set.

The slope/angle and in-cylinder Checked handlers work the same way. Each has an early-return branch and a fall-through path. At present both paths assign the mode belonging to the toggle that was just unchecked. After the fix, each path assigns the mode of the toggle that remains checked. The early branch in the slope/angle handler unchecks SlopeAngleToggle and sets InCylinder. Its fall-through unchecks InCylinderToggle and sets SlopeAngle. The in-cylinder handler is the mirror. The order is what matters here: the Unchecked handlers set Mode to None, so the assignment must stay after the IsChecked = false line, as the comments say. I'm only changing the enum values, not the order or the branch conditions.

The ruler colour loader has a copy-paste slip. Its FormatException branch logs and shows "Backgrounds.txt". A support reader would go looking in the wrong file. Both the Log.Error template and the ShowError text should name RulerColor.txt, and the rest of the message stays as it is. The other catch branches of that loader probably deserve a quick look for the same slip, but nothing I'm sure of beyond this one branch needs changing.

There are edge cases to watch. GetOnToolChosen is still called without a null check, and that doesn't change. Any code that compares GetTool() to Crosshair to decide "nothing active" now needs a look, because the toggled-off state is None. The cursor choice, UpdateToolButtons and the canvas mouse routing probably need to treat None as "route clicks to the guide". Also, the GuideTool counter feeds the toolbar chart button through the change callback, so the chart selection fix and the guide work are related.

For tests, the handlers are WPF event code, so the easiest thing to pin down is the observable outcome. Toggling a tool twice should leave None. Checking each chart toggle while the other is checked should leave that toggle's own chart selected. Checking each mode toggle while the other is checked should leave that toggle's own mode, not None. The error text for a malformed RulerColor.txt should name that file. The pure helpers in the shared project, such as GuideMath and ColorParser, already have their own unit tests.